Clearing a whole spread grid with SPR_CLEAR currently means passing a start row and computing the row count by hand at every call site. Callers should be able to leave the row and count out and clear every row, or every row from a given start, without breaking existing calls.

SPR_CLEAR requires both row and rowCount. It optionally resizes the sheet when MaxRow is above -1. It then clears cells only when rowCount is positive, and takes the ClearRange path when the sheet has at least row + rowCount rows. So "clear everything" forces each caller to read spr.ActiveSheet.RowCount itself. I prefer making row default to 0 and rowCount default to -1 over adding a second routine or overload. That keeps one entry point, and calls that pass every argument, such as SPR_CLEAR(vS1, 0, 1, 1) in the help dialogs, compile and behave as before.

A negative rowCount becomes "RowCount - row". I compute it after the MaxRow resize, so the count matches the resized sheet, and the result exactly fits the ClearRange condition. If row lies beyond the last row, the computed count is zero or negative and the rowCount > 0 guard skips the clear. An explicit 0 still clears nothing. One behaviour change: a caller that used to pass a negative rowCount got no clear and now gets the rest of the sheet cleared. Existing call sites probably need a check for that. A test should pin down several cases. Calling with only spr clears all rows. Calling with a start row clears from that row to the end. MaxRow combined with an omitted count clears the resized sheet. A start row past the end leaves the sheet untouched.